Changing a door or window component, texture or material reports its result badly. The texture and material paths can call the caller's callback several times: true once for each part changed, then always false at the end. Callers therefore see a final false even when the change succeeded. When no specific part (fier) is given, only the first matching group in a part is restyled, so the rest keep the old look. When swapping a component, a failed model load still destroys the existing model. Each operation should report exactly once, with the correct result. A failed load should leave the old model in place.

In the texture path, the code waits for MaterialManager.Instance.GetTexture2D to deliver the texture to its load callback. It then calls ChangeDoorWindowTexture for each of start_com, end_com, man_com and repair_com, with the matching model. Each of those callbacks forwards a true straight to the caller's action, and after all four the code calls action?.Invoke(false) unconditionally. A successful change therefore reaches the caller as one or more trues followed by a false. A failed one is a single false. The existing comment admits this and asks handlers to cope with several calls. The material path does the same after its early false return.

I want one report per operation. I'll keep a local changed flag and have each part's callback set it when it reports true. Then I invoke action once with that flag, inside the texture load callback and at the end of the material method. The per-part helpers call their action from inside their loop over groups, so every part has finished reporting before the single final call. Routing the parts through a counter or a combined callback would also work, but a plain flag is enough for synchronous helpers. The per-part helpers still call their own callback more than once, with a false for each group that fails. The outer handlers only record true, so those extra calls don't affect the result.

The per-part helpers stop at the first group where FCLComm.ChangTexture (or the material equivalent) succeeds. That is correct when a fier is given, because then the attributes come from GetMAMGroup(fier) and only that part's group is meant to change. Without a fier, the intent is to restyle the whole part, and returning early leaves every later group untouched. I'll return early only when fier is not null. Otherwise the loop keeps going, and each successful group has its coms[i].com rebuilt through ModelConvertJson.ConvertComponent, so the stored data matches every changed group and not just the first.

The component swap passes a callback to CreateModel. That callback currently destroys the model returned by GetModelGroupCtl and calls SetModelGroupCtl with whatever it received, even if the load failed and m is null. That loses the old model and stores null in its slot. I'll check for a null m first, report false and return, so the existing model and its slot are left alone.

I still need to look at the callers of these change methods. Their handlers were written to put up with true-then-false, and some may rely on the trailing false to finish a step, such as closing a busy indicator. With exactly one call per operation, that logic should treat the single result as final. Some handlers may need simplifying.

Tests should check the following. A texture or material change that succeeds on any part calls the caller's action exactly once, with true. One that matches nothing calls it once, with false. With a fier, only the first matching group in a part changes. Without one, every matching group changes and its stored com is updated. A component swap whose model load yields null reports false and keeps the previous model group in place.